The three `GetLanguageString` overloads in the language client wrapper store the looked-up result in a local variable named `s`. That single-letter name says nothing about what it holds, which makes these methods harder to read and maintain. Give the local a descriptive name. Behaviour must not change at all.

Each overload declares a local `s`, passes it as the out argument to `this.client.TryGetString`, and returns it. When the lookup fails and `IgnorUnkownKey` is false, the method calls `ThrowNotFoundException(module, key)`. Otherwise it returns whatever the client wrote into the local. The name `s` only tells the reader that it is a string. I'll rename it to `text` in all three overloads so they read the same way and say what the value is: the localized text. I'm keeping the parameter names as they are, including the misspelled `IgnorUnkownKey`. Renaming a public parameter could break callers that use named arguments, and that is a separate decision from this cleanup.

The local is method-scoped and used only inside each overload, so nothing outside these methods has to change. The conditions, the argument order (including the `null` passed as `areParameterDB` in the second overload), and the exception path all stay the same. Existing tests should still pass. It is worth confirming they cover a successful lookup returning the text, a missing key returning the client's out value when `IgnorUnkownKey` is true, and the exception being thrown when it is false.